The test suite has several private copies of the same reflection helper for setting a component's private fields. ProfileTests has one that AudioTests and OptionTests also borrow, and FacebookTests has its own. This duplication makes the helpers drift apart. Each test file should use the single shared field-setting helper, and ProfileTests should drop its own copy and the imports that only it needed.

Right now ProfileTests defines a public static Set(object, string, object) that looks up a field by reflection on the object's runtime type, including non-public instance fields, and sets it. It returns nothing, so the panel wiring needs two separate statements, one for "heroImages" and one for "statusText". AudioTests and OptionTests call ProfileTests.Set as well. UpgradeTests already has a Set that the other files switch to. Since the calls nest, it probably returns the component it was given, which lets the two panel fields be set in one chained expression.

I'll delete Set and the System.Reflection import from ProfileTests and route its two calls, plus those in AudioTests and OptionTests, to UpgradeTests.Set. Click stays in ProfileTests because OptionTests still uses it. I should still check that UpgradeTests.Set finds the fields on these types, for example whether it searches non-public and public instance fields on the object's runtime type the way the old helper did. The existing tests that wire the profile panel, the sound control and the language buttons are what show the replacement behaves the same.